When the audit storage unit's local language is Norwegian, the template guide fails to recognise the older NS4102 chart of accounts. The Norwegian name is "Gammel NS4102", but the lookup only matches the English wording. Norwegian users who pick the old chart should get the correct mapping.

The function that maps a chart-of-accounts string to an index starts with Result set to 1. Inside the branch taken when the TAuditStorageUnit's LocalLanguage is "nor", it compares the string case-insensitively with AnsiSameText. The old chart should give 0, but the branch tests for "old NS4102", which is English text. On a Norwegian installation the string supplied is "Gammel NS4102", so that check never matches. The following check against plain "NS4102" also fails because the full strings differ. The value then falls through, probably to the default of 1, and the old chart is treated as the wrong one.

The fix is to compare against "Gammel NS4102" inside the Norwegian branch and leave the other comparisons as they are. I still need to confirm where the option strings come from so that the spelling matches exactly. AnsiSameText already handles case differences. A test should cover Norwegian mode: "Gammel NS4102" and "gammel ns4102" should both return 0, and "NS4102" should still reach its own branch.